The main window code is littered with redundant conversions: strings get ToString() called on them, a formatted string is passed back through Convert.ToString, a zero time span is built by parsing "00:00", and a nullable calculation spells out its own null handling by hand. None of this changes behaviour, but it makes the file harder to read and review and adds needless runtime work such as repeated string parsing. Tidy these spots so the code says what it means more directly, while keeping every displayed message, written file line and computed value exactly as it is today.

Scanning the file, I keep finding conversions that do nothing. The status bar message built from tkIsClean calls ToString() on each element. The same goes for ex.Message in the two error dialogs, for sr.ReadToEnd() when reading previous_val, and for the result of calcTemp[i, 14].Replace('/', '-') in the CSV export. Replace and ReadToEnd already return strings, so calling ToString() on them only returns the same reference. When a non-string element meets string concatenation, C# turns it into text anyway, so the joined text stays the same either way.

The sample rate label wraps string.Format in Convert.ToString. string.Format already yields a string, and Convert.ToString given a string hands back that same string, so I can drop the wrapper. Both places that set sampleRateText.Text read the same way, and I'll change them both so they stay alike.

TimeSpan.Parse("00:00") turns up twice in the recording session reader: once to set up tsSampleRate, and once inside the per-line loop to check whether the last session's tsSampleRate is still unset. Parsing a constant string on each pass is wasteful and hides the meaning, which is simply zero. TimeSpan.Zero is the same value, so the equality check behaves the same. Likewise, the Thickness for rectOptions is written as (0 - 35), which reads more clearly as -35.

The one spot that needs real care is ec_shift_weighted. Right now it checks ec_filter.HasValue by hand, builds a new Decimal? from ec_filter.Value divided by the converted minutes-times-flow product, and then multiplies by 1000. Since ec_filter is a nullable decimal, C#'s lifted operators already do this: dividing a Decimal? by a decimal gives a Decimal?, which is null when the operand is null, and multiplying by new Decimal(1000) keeps that. So ec_filter / Convert.ToDecimal(...) * new Decimal(1000) gives the same value in each case. The evaluation order stays the same too: the division is left of the multiplication, and both have the same precedence. Division by zero still throws in the same way when ts.TotalDays or flow_rate is zero, because the divisor is built exactly as before. I'll leave the surrounding condition alone. This job is to remove noise, not to rethink the guard.

I'm choosing not to go further, for example by switching the concatenations to interpolation or reworking the switch on tkIsClean.Length. Those would be style changes that widen review with no gain. Each edit here should be one that can be checked locally and shown to be the same as before. Nothing outside this file needs to change: the method signatures are untouched, and statusBarUpdate already takes whatever tkIsClean[0].ToString() passed before the cleanup.

For testing, the useful checks are the outputs. The CSV export should produce byte-identical lines for the same calcTemp data, with slashes still replaced by hyphens in the first column. The ec_shift_weighted calculation should return the same decimal for a sample ec_filter, ts and flow_rate, and null when ec_filter is null if that path is reachable. A recording file whose first two timestamps are equal should still leave tsSampleRate unset as zero, so a later interval fills it in. A smoke run of the status bar and sample rate label should show the same text.